Event log calls across the solution name the event severity in several inconsistent ways, such as EventInformation, eventInformation, Info, Warning and Exception. Logging should use one agreed set of severity names, uppercase INFO, WARNING and ERROR, everywhere, so every caller reads the same and builds against the shared event type.

In this drawing code, both string-drawing paths log through EventManager.Instance.addEntry with EventDataProvider.getEventData(EventType.EventInformation, intEventGroup, ...). One path covers the normal string and the other the string rotated by 180°. Other callers in the solution spell the same idea as EventType.Info or EventType.eventInformation, and they use Warning and Exception for the other levels. Once the enum settles on INFO, WARNING and ERROR, the old member names here will stop compiling. So the fix is to point both calls at EventType.INFO and leave the group and the message text exactly as they are.

I could keep aliases in the enum for the old names. That would let the mixed spellings survive, which is the thing this change is meant to remove, so I'm switching every caller over. Any other files that still use the old names, including ones I haven't opened yet, need the same update. The check is mainly that the whole solution builds. A test could also confirm that drawing a string still logs an INFO entry with the same text as before.